In the Classic spectator view, each player's row shows only the player's own info and not their rack. A spectator should see each player's current letters next to the name, with jokers shown as '?'. Without the letters, spectators can't follow what each player could play.

Right now ClassicSpecPlayerLayout only passes the OnlinePlayer to BaseSpecPlayerLayout and keeps an IsHighlighted flag. Nothing in it shows the rack. I'll put a CustomBoldLabel at the end of the base PlayerLayout, after the name. It is vertically centred, uses the default text color and takes ItemFontSize, so it matches the other items. A public update method will take a HandLetters and set the label text from HandLettersStringQuestionMark. That string already turns jokers into '?', so I don't need to format anything myself. I'm adding a Classic-specific label here rather than changing the shared base layout, since other variants may not want the rack shown.

Until the first update the label has no text and so shows nothing. Whatever receives rack updates on the spectator side still needs to call this method for each player. I should check that caller, and that HandLetters is available there. A test should check that a rack containing a joker is shown with '?' in place of the joker.